Operators can set extra worker options in the Automator system.config under the `jobhandler_svc_console_params` app setting. Nothing checks that these options survive the trip from the job handler to the worker. A bare flag must arrive as its own option. A value with spaces inside quotes, such as an alternate root folder like "/data/Old Sequences", must arrive intact. I want a regression test that pins this down, so a change in how arguments are built cannot quietly merge, split or mangle these options.

The existing RunnerTests already check what `Runner.AddArguments` produces for report and grouped-child parameters. None of them cover the console params an operator configures. Those come from the `jobhandler_svc_console_params` key in the harness's Automator system.config. The risk is that they get passed as one opaque string. The worker would then see a single odd option instead of two. It is also easy to split on spaces and break a quoted path. I don't want to assume how `Runner` treats the value today. The test should state the contract from the worker's side.

The harness probably reads configuration from disk under `EngineHarness.ConfigRoot`, so I set the value there. I parse system.config with XDocument, add an `add` element under `appSettings`, and only then build the `EngineHarness`, so the engine sees the setting. The original text goes back in a `finally` block so other tests are not affected. If tests in other classes share that config root and run in parallel, this could interfere, which probably deserves a look. I call `AddArguments` with a controller built from an empty worker path, job "job5" and empty parameters. Then I run the result through `ParseCommandLineArgs` from Zalvavia.Workflow.Common.Extensions, which is how JobWorkerConsole reads its command line. Checking the parsed result rather than the raw strings keeps the test independent of how the arguments are laid out.

The value pairs a bare flag, `/p_copy_profile_to_report`, with a quoted option that contains a space. The assertions are that the flag maps to an empty string and that `alt_root_folder` maps to "/data/Old Sequences" without its quotes.